In the style settings code, the local that holds `Plugin.Instance` is named `Player` in both `EditStyle` and `AddStyleRows`. The name is wrong, because the value is the plugin instance and not a player. It is also capitalised like a type or property. Someone reading the lambdas that call `Player.CopyStyle`, `Player.Styles.Rename` or `Player.SelectStyle` can easily take them for calls on some Player class or a static member. Please give these locals a name that matches what they hold and follows local-variable casing. The menu should behave exactly as it does now.

Both `EditStyle` and `AddStyleRows` start by storing `Plugin.Instance` in a local called `Player`, and most later calls go through it. `EditStyle` uses it for `EditableStyle(out forked)` and `StyleChanged()`. `AddStyleRows` uses it for `CurrentStyleId()` and `CurrentStyle()`. Some closures also capture it: the copy-style click calls `CopyStyle`, and the rename callback calls `Styles.Rename` and `SelectStyle`. The local's type is `Plugin` and its value is the singleton, so `Player` describes it wrongly. Because it is PascalCase it also looks like a type name, and at the call sites it reads like static access on a class called Player.

The fix is to rename the local to `plugin` in both methods and update every use, including the captured ones inside the lambdas. I also considered dropping the local and writing `Plugin.Instance` everywhere, since some lambdas already do that (the `State` delegates call `Plugin.Instance.CurrentStyleId()`). I'm not doing that because it would change what the closures capture. Today the click and rename handlers use the instance captured when the rows were built, and the `State` delegates read the singleton each time they run. Keeping that split means the change is purely cosmetic, so I leave the existing `Plugin.Instance` calls as they are.

One edge case is shadowing. Lowercase `plugin` has to not clash with any field, parameter or outer local already in scope in these methods or their lambdas. That needs a look across the class before renaming, even though nothing in these methods suggests a clash. The other uses I need to check are the `StyleName` references. Those are `Plugin.StyleName`, a static call on the type, and they must stay on the type. They must not be redirected to the local. Since the rename is confined to method-local variables, no other file needs to change.

No behaviour changes, so no new test is needed. If the menu is exercised anywhere, these should still hold after the rename. Editing a built-in style should still fork it and show the toast with the forked name. "Save as my style" should still toast the copy's name. Renaming a custom style to text that cleans down to nothing should still leave its name unchanged. A valid rename should still reselect the style under its new name.